The two-level bill tests for the points payment setting (APP_170184) and the rebate redemption rule (APP_170110) name the grid columns they type into by database column: costprice/price and price_new/memp_new. Those names say nothing about what the user sees, and they tie the tests to the storage layout behind each window. The tests should name the columns the way a user finds them, by their header titles (积分 and 抵扣金额(元), 兑换积分 and 返利金额). The expected saved lines, the approval check and the cleanup should stay as they are now.

Right now TwoLevelsApproved<T> opens the window and calls ue_addtive. It clicks the code cell and enters TMB01, then types 100/5 on line 1. It begins line 2 with NextLine and types 200/12. The two column arguments do double duty. They are the grid columns passed to Type, and they are also spliced into the group_concat query on adjust_chi that reads the saved lines back. So the callers pass raw field names like costprice and price. That works, but the test states the mapping from what the user sees to the stored field instead of checking it. If a window showed the wrong field under a header, the test would still pass.

I'll make the helper take titles instead and look up the column behind each one on w.dw_2. The repo probably has, or needs, a Titled(dw, title) lookup. I'd rather resolve titles than keep both a title and a column name in the signature. A title-only signature keeps each caller to the words on screen, and the resolved names still feed the readback query. That query needs real field names, so it uses the looked-up columns, not the titles. The lookup has to run after ue_addtive, once the grid's columns exist. I have to check whether Titled already exists and what it does. It should fail loudly when no header matches, and it should handle a title with punctuation like 抵扣金额(元) by exact match. If the title is ambiguous or missing, the assertion should fail clearly, not pass an empty column name into Type or the SQL.

The expected results do not change. They are "001:100:5,002:200:12" for both windows. The verifier check for 系统管理员 and the cleanup deletes from adjust_chi and adjust_fath stay too. For the integral_pay window, 积分 should resolve to costprice and 抵扣金额(元) to price. For integral_comm, 兑换积分 should resolve to price_new and 返利金额 to memp_new. The rebate window's default type (返利) also has to be in effect for those headers to show. If the headers differ per type, the lookup pins that down as well.

What the tests must pin down is this: typing under those visible titles on two levels stores the numbers in the matching adjust_chi fields, in code order. The bill is then approved by the admin. If a title maps to a different field than the test expects, the readback shows it.